The UI test helper that answers dialogs gets confused when two scripts run at once, for example when a step opens a dialog whose contents are handled by a second script. Either script fails with "Unexpected message" for a message box that the other script is about to answer. Also, when a script gives up and closes stacked modal dialogs, the dialog underneath is often left open, which hangs the test. Both cases should work without per-test workarounds.

Each timer tick looks for the last visible RadMessageBoxForm. It throws "Unexpected message" unless its own script's next queued step is an answer. When scripts are nested, the outer script's timer keeps ticking. It sees a box that the inner script means to answer, and its own head step is not an answer, so it fails the test. I want a box to count as expected when any live script has an answer waiting next. So I keep a static registry of the scripts in use: Start adds to it, Dispose removes from it, and the check asks whether any of them has an answer at the head of mIsAnswer. I check that the queue is not empty before calling Peek, so a finished script is skipped. A static list is fine here because everything runs on the UI thread. I need to keep Dispose reliable, or a stale entry would mask real errors in later tests.

CloseDialogs closes every modal form in a single pass. A dialog that sits under another one is inside the nested modal loop at that moment, so its Close is lost. The configuration tests add a guard timer to work around this. Instead I close only the innermost modal form on each call and let the next tick close the one below it. Tests should cover a nested script answering its own box while the outer script waits, and a failure with two stacked modal dialogs that both end up closed.